The InventoryMode enum members have misspelled or inconsistent names (Waighing, CountingContainers, AmountAccounting) that don't match the display-name resources they map to. Rename them consistently so code reads clearly and matches the container weighting, containers counting and units calculating terminology used elsewhere.

The converter casts the incoming value to InventoryMode and switches on it. Waighing returns ContainerWeightingTypeName, CountingContainers returns ContainersCountingTypeName, and AmountAccounting returns UnitsCalculatingTypeName. Anything else throws ArgumentOutOfRangeException. The member names drift from the resource keys, and Waighing is a plain typo. I want each enum name to mirror its resource: ContainerWeighting, ContainersCounting, UnitsCalculating. I'm keeping the existing spelling "Weighting" from the resource key so the two stay aligned rather than inventing a third spelling.

The rename happens in the enum's own definition, and every reference across the project has to follow, which here means updating the three case labels. If the enum uses implicit values, a pure rename keeps the underlying numbers as long as the declaration order doesn't change. That matters if the value is persisted or serialized as an integer. If it is serialized by name anywhere, stored data probably needs a look. A small test should check that each renamed member still maps to the same localized string and that an undefined value still throws.